The funds screen shows wrong or missing data from the server. Pending withdrawals stay at zero. Transaction kinds come through blank. Transaction ids do not deserialize. The deposit screen shows the client's own saved IBAN instead of the broker's account that deposits should be paid into. Deposit and withdrawal details need to match what the server actually sends.

The funds DTOs do not match the server's JSON. The server probably names the summary's pending amount "pendingWithdrawals", so `Pending` never gets filled. It probably names the transaction kind "type", so `Kind` stays empty. It probably sends the transaction id as a number, and a string `Id` will not accept that under System.Text.Json's defaults. I could rename the C# properties instead. I'd rather keep `Pending` and `Kind`, since other code likely binds to them, and map the wire names with `JsonPropertyName`. `Id` becomes `long`. Anything that treats it as a string, such as comparisons or formatting, still needs a check.

The prefill payload mixes two kinds of account. Its top-level fields are the client's own saved withdrawal details. The broker's receiving account arrives nested. I'll give `FundsPrefillDto` a nullable `DepositBank` of the same shape rather than build a new type. The deposit view model will then read `DepositBank?.Iban`, and withdrawal will fall back to the client's `Iban` when `Destination` is null. A test should check that `Pending`, `Kind` and `Id` deserialize from the server's field names. It should also check that the deposit IBAN and the withdrawal destination come from the right accounts.